Reconnecting a network client can leave it with no working sender, or with two. Connect decides whether to start a send thread outside the socket lock, and a send thread that is shutting down after Disconnect clears the shared running flag and thread reference without checking that they still belong to it. A quick Disconnect then Connect can therefore lose queued frames or end up with duplicate senders. After any sequence of Connect and Disconnect calls, exactly one live send thread should be serving the current connection.

Right now Connect calls m_socketNet.Connect under m_socketLock. It then, outside the lock, starts a new AsyncSendThread only if m_sendThread is null or not alive. The send loop runs while m_isRunning is true and m_socketNet is not null. When it leaves the loop, it sets m_isRunning to false and m_sendThread to null with no lock and no check of which thread is stored there. There are two bad interleavings. In the first, the old thread has already seen a null socket and is leaving the loop, but a new Connect still sees it as alive and reuses it, so nothing sends afterwards. In the second, a new sender is started, and then the old thread's cleanup overwrites m_sendThread and m_isRunning. That can stop the new sender, or let a later Connect start another one.

The fix is to make "decide to stop" and "give up ownership" one atomic step under m_socketLock. I'll move the loop condition into a small helper that holds the lock. If the loop should keep going, it returns true. If not, it clears m_isRunning and m_sendThread only when m_sendThread is the current thread, then returns false. Connect's alive check and thread start move inside the same lock. Once a thread has decided to stop, it is no longer registered, so Connect always starts a fresh sender. The cleanup after the loop still runs, probably for exit paths that leave the loop without going through the condition, so it gets the same lock and ownership check. Checking IsAlive alone can't close this gap, because a thread stays alive during its own cleanup.

A test should do rapid Disconnect and Connect cycles while the old sender is exiting. It should assert that exactly one send thread is alive afterwards, and that queued frames are still delivered.